The scene-building helpers for tests can only make a bare level and a plain sim. That is not enough to test how the world behaves in play. A plain sim has none of the prefabs it needs once something happens to it: infection bar, coins, icon, stun stars, death cloud. There is also no quick way to place bins, walls, barriers or cracks.

I want helpers that build a playable level and fully equipped people of a given state, facing and skin. They should also place trigger objects and cracks, so that fleeing, patrolling, walls, barriers and exit cracks can be covered by tests.

Right now the Scene helpers give me a level from Level with its medal thresholds, generic objects through Make and Add, and a sim through Sim with an initial state set on SetupInitSim. That covers state-machine tests on a lone sim. It does not cover a sim that gets infected, drops coins, gets stunned or dies. Those paths probably instantiate prefabs held in SetupBarInfectedSim, SetupCoinsSim, SetupIconSim, SetupStunnedSim and SetupZombieSim. With those fields empty, the game code would likely throw or skip the behaviour I want to check. The level alone also lacks what play mode looks up: the camera controller on "Main Camera", the coin counter under "GUICameraCampaign", and a gesture detector.

I will layer the helpers instead of widening Sim. Sim stays as it is, so any existing tests that use it keep their behaviour. A small Prefab helper builds objects through Host.Prefab rather than Make. They then live outside the scene as Instantiate sources and are not treated as live scene objects. CoinPrefab builds a coin with a ConfigZ, the coin component, and a sprite child carrying tk2dSprite and tk2dSpriteAnimator. Infectable attaches the bar, whose child holds a tk2dClippedSprite, plus the coin and icon prefabs. Person adds state, facing, skin, stars and cloud on top of that. Play wraps Level. Each layer stays usable alone, and a test only pays for what it needs.

CoinPrefab is generic over Coin and CoinInteractiveCity. Both probably expose shinyEffectPrefab01 and shinyEffectPrefab02 without a shared base, so I set those fields by reflection. That is fragile. GetField only finds public fields, and a rename would surface as a null reference during setup, not as a compile error. I accept that for a test helper.

Person also needs a body that bullets, bricks and cats can hit. I look up the "bodyCollider" child and give it a TriggerBodyCollider. I size its BoxCollider to 40 by 120 by 40, centred 60 up, so it stands above the controller. This relies on Sim already creating that child with a BoxCollider, which I should confirm. Trigger places any component on a trigger box at z -20 with depth 400, which should overlap the sims. Width defaults to 20 and height to 300, so it suits bins and walls, while small barrier targets pass their own size.

Crack needs more care. Its component is added last, after the "Crack" tag, the trigger box and the two SkeletonAnimation children. That way anything it looks up on start already exists. The child names, "sewerObject" and the oddly spelled "IntercativeIcon", have to match exactly what Crack searches for. The "Crack" tag must also be accepted by the test host, which still needs a look.

The tests should pin down several things. A civilian seeing a zombie ahead turns to warn and flees into a bin: it ends inactive and outside the scenery, the lost count goes to one, and the bin plays its animation. A patrolling walker turns back within its patrol distance. With various heights on, an exit crack on the fleeing civilian's side leads to a fall and one lost sim, while one behind it does nothing. A wall turns back a warned, patrolling or hunting sim before it passes. A barrier carries a sim over through both targets. The level also needs a cat in the machine so it is not lost at once.